Deserializing entities from XML fails or gives the wrong result for reference fields such as ContractNotice and NegotiationRoundNotice. The id is read from the wrong reader position instead of from the element's text. These fields should round-trip their ids correctly, the same way scalar fields do.

In AuctionDescriptionGenerated, the ContractNotice and NegotiationRoundNotice branches of field deserialization call Convert.ToInt64 on reader.Value while the reader still sits on the element start node. That node's Value is empty, not the id text, so the conversion probably throws FormatException. Because the reader also never moves past the text, the following fields can be read out of step. The comments even say these branches read "without calling Read", as if that were intended. Other entities in the project have the same pattern in their reference-field branches.

The fix is to do what the scalar fields apparently already do. The reader steps onto the text node, the id is converted, and the reader steps past it. The id still goes through the tracked ContractNoticeId-style setters (ContractNoticeId, NegotiationRoundNoticeId), so change tracking and dropping a mismatched cached notice still happen. I am not building the referenced object from the element. I'll fix every entity with this pattern together and update the stale comments. An empty element would still throw FormatException, and that needs a look. A test should serialize an entity with both ids set, deserialize it, and check that both ids and the field that follows are read back.